This part of FormMain, which holds the report, download and voice-manager event handlers, carries a lot of dead weight. It has using directives for namespaces it no longer draws on and a private delegate type declared beside nearly every cross-thread handler. It also defines a nested enum for the merge menu's data type, which sits oddly in a file about report events. FormMain is being spread across several partial files, so this file should declare only what its own handlers need. Each member should be defined once for the whole class. The handlers must behave exactly as they do now.

This file is one partial piece of FormMain. Its handlers follow one pattern: they check this.InvokeRequired and, when it is true, re-enter themselves on the UI thread before touching controls. The handlers include arhLocalReportsLoad_CorruptReports, the local-reports completed and failed handlers, AutoDownloader_DownloadStart, arhAutoDownload_StatusChanged, arhAutoDownload_Completed, VoiceManager_ActionCompleted, ReportManager_ActionCompleted, LocalReports_RowDeleted and LocalReports_RowInserted. Above each one sits a private delegate type with a matching signature, such as arhAutoDownload_StatusChangedDel or LocalReports_RowInsertedDel. The file also opens with the nested MergeMenuDataType enum, whose values are Voice = 0, Report = 1 and Other = 2. Its comment says the current grid selection sets it.

The rest of FormMain is now moving into other partial files. One holds the properties, toolbar, menus and tree. There is also an MDI document form that keeps FormMain's merged menu in step with its control's data type. That makes the merge-menu enum belong with the menu code, not with report event handling. A nested type declared in two partial files of the same class is a duplicate-definition error. So wherever the enum lives, it must be declared only once, and this file is the wrong home. I still need to check where it ends up and that every reference to FormMain.MergeMenuDataType resolves to it.

I plan to delete the per-handler delegate types instead of keeping and sharing them. They only give a name to signatures that EventHandler and the typed event-args handlers already express. Before I delete them, I have to confirm what each Invoke call actually builds. If a handler body still does something like new arhAutoDownload_CompletedDel(...), deleting the type breaks the build. That call has to become a standard delegate, or these types have to be declared once in another partial file. I will read each InvokeRequired branch rather than assume. The CorruptReportsEventArgs, DownloadStatusChangedEventArgs and ViewEventArgs handlers need a delegate type with that exact signature, not plain EventHandler.

The using directives fall into the same kind of sweep. I would drop SharedCodeCS.Authentication, SharedCodeUI.Print, the GroupBar, Wizard and ExplorerBar controls, and Xceed.SmartUI.CommandBars. I would also drop SharedCodeUI.Accounts, SharedCodeUI.Workspaces, TouchType5.UI.Controls, the Voices.Variances entity namespace, SharedCodeUI.Entity.Voices and SharedCodeUI.DictationTools. Usings apply per file in C#, so removing them here cannot affect the other partial pieces. The only risk is a type in this file that resolved through one of them. The compiler will report that directly, so a clean build is the check. I would keep TreeView, StatusBar, Timers, TransAccounts and the ErrorHandling alias, because the handlers touch tree nodes and status-bar panels.

Nothing in the handler bodies should change. The order noted for the local-reports completed path must stay as it is: marshal first, then start VoiceManager and the auto downloader. The failure path still only reports the failure. The status-changed handler still sets statusBarPanelDownloadIcon.ToolTipText, and the row handlers still refresh the "Unsubmitted Reports (n)" node text.

There is no behaviour to assert beyond "unchanged", so the main check is that the whole project builds. That means no duplicate MergeMenuDataType, no unresolved delegate names and no missing namespaces. After that, a test worth having raises each of these events from a background thread. It should confirm that the marshalled call still reaches the UI thread, that the download tooltip shows the reported status, and that inserting or deleting a local report updates the root node's count without a cross-thread exception.